The installment-person (AghsatAshkhas) web service handlers need fixing. A save request can store an installment whose group does not exist in the cache, and the sender is not told why a record was refused. Its save responses carry no numeric referenced id. When this cache runs as a client, sync and read batches are not saved with duplicate-key handling, and they go through at low priority. Save, sync-done and delete confirmations are sent at normal priority, so they can wait behind bulk traffic. Installments should only be saved against an existing group, every record should get a clear per-record result, and confirmations should reach the peer promptly.

Today `WebAghsatAshkhas_OnSaveRequest` maps the incoming batch and calls `SaveAsync` on every item without checking anything. The message comes from `GetErrorMessage()`, the response has no `ReferencedId`, and the packet goes out through `Cache.SendData` with the default priority. The sync and read handlers pass a trailing flag of `Cache.Source == ENSource.Web` to `AghsatMBusiness.SaveRangeAsync`, locally called `send2Server`, and use `Priority.Low`. The delete and sync-done confirmations also go out at default priority. Along the way the handlers write `LogBusiness.CreateLog` entries, and the sync handler keeps a `line` counter for its error log.

The worst gap is the missing group check. An installment that points at a `GuidGroup` the cache does not know gets stored anyway. In save requests I will look the group up per record with `NoteGroupBusiness.GetAsync`, using the connection's cancellation token. If it is null, I add a "Group is Null" error to that record's result and skip the save. The record still gets a response with `SaveResultStatus` false, so the sender can match the refusal by Guid. I keep one response list and one high-priority send after the loop rather than a send per record. That matches the existing reply shape and the sibling group repository. I also fill `ReferencedId` by parsing `HostRefrenced`, passing an empty string when it is null, and switch the message to `saveResult.Messages` so the added error text shows up.

For sync and read, the trailing flag should mean duplicate-key handling. It should be on only when `Cache.Source == ENSource.Client`, because a client gets replays of rows it may already hold. Both paths move to `Priority.High`, since these batches block the peer's sync. The read handler should call the mapper's shorter overload instead of passing a null target list. Sync maps with the connection context Guid and an explicit default token. All confirmation packets, including save responses, sync-done and delete-done, go out at `Priority.High`.

Some behaviour has to stay as it is. An empty or null batch still returns without a reply. Sync and delete still raise on a failed result with `throwExceptionIfError`, and in that case they skip the done packet. The disposed-or-cancelled check still runs both before and after that throw. The done reply and `ClientSyncDoneResponse` still fire only when `InstanceOnSyncManagement.PacketManager` reports the batch complete. The read handler still raises `ClientSyncDoneResponse` with no part check. `Dispose` still guards on `IsDisposed`, detaches only if `WebAghsatAshkhas` exists, and clears the static event for every instance. Delete keeps running with no cancellation token.

I am also trimming noise. The null and empty warnings merge into one per handler. The `LogBusiness` calls and the `line` counter go away, and the sync catch logs the batch with the default `ToStringJson()`. I want to drop the local `ContextGuid` property, but the save handler still uses `ContextGuid`, so I need to confirm the base `WebServiceRepository` exposes it first. The sibling group repository is being reworked at the same time, so I should keep the two aligned.

Tests should cover these cases. A save batch with one missing group and one valid group produces two responses in one high-priority packet. The missing-group record has status false, carries the group error and is not persisted. `ReferencedId` is the parsed `HostRefrenced`. On a Client-source cache, sync and read batches pass the duplicate-key flag as true; on other sources it is false. A multi-part sync or delete sends exactly one done packet, only on the part `PacketManager` accepts. A failed `SaveRangeAsync` produces no sync-done.